Several local variable names in the difficulty and life-targeting code say nothing about, or the wrong thing about, what they hold. In the reset routine the saved lives count is called "temp". In CalculateClosestLife the variables called locations actually hold column distances. A reader has to trace the code to learn what each value means, which invites mistakes in code that tunes difficulty. The wanted outcome is clear, accurate names with the behaviour left exactly as it is. This matches similar naming cleanups being made elsewhere in the project.

In the reset routine, the code copies m_OldPLayerLives into a local named temp, stores the current playerLives for the next reset, and then adjusts m_AdditionalDifficulty through a series of threshold checks on temp. The comment already explains that temp means the lives recorded one reset earlier, so that meaning should be in the name. I'll rename it previousLives and reword the comment to match. The comparisons stay exactly as they are: <= 1 adds one, > 3, > 5 and > 1 each subtract one. I'm not touching the odd field name m_OldPLayerLives here. Renaming a field reaches beyond this method and needs its own look at every place it is used.

In CalculateClosestLife, bestLifeLocation starts at 20 and holds the smallest distance found so far. correctXLocation is the absolute difference between elo.ClosestAttackSpace and column. Both are distances, not locations. The real location is lifePosition, so the current names contradict each other. I'll use bestDistance and distance. The rules stay the same: the starting value of 20, an immediate return on an exact match, a strict less-than so the first life wins a tie, and -1 when nothing qualifies. Only the names change.

These are method locals, so nothing outside the file refers to them and no callers need updating. The related renames in other files, such as yScaleMod to xScaleMod and DealLifeX to DeadLifeX, are separate and already handled there. Since behaviour must not change, the tests should keep passing untouched. Useful checks for CalculateClosestLife are an exact match, the first life winning a tie, a life 20 columns away being ignored, and the result being -1 when no life is alive. For the reset routine, a check that the difficulty change still follows the lives from one reset earlier would pin down its behaviour.